When the charset conversion gets a fresh array back from fromBars, it keeps using the caller's old offset into that array, so it reads from the wrong position. Separately, the 'd' style debug dump still prints through Util.byteArrayToString. That dump should go through the converter's own byteArrayToString helper instead.

In the conversion path, when `data != buffer` the code already resets `butty` to `data.Length`. That is the right length for the fresh array that fromBars returned. But `offset` still holds the caller's offset into the original buffer. If the caller's offset was nonzero, every later read from `data` starts at the wrong index and can run past its end. A returned array always starts at 0, so I reset `offset` to 0 in the same branch. When fromBars hands back the same buffer, nothing changes. A test should pass a nonzero offset through a conversion where fromBars returns a new array, and check that the output matches conversion of the whole new array.

In the debug main, `arr_dotty` is printed with Util.byteArrayToString. I switch it to CharToByteUSM94.byteArrayToString. That method takes an explicit start and length, so I pass 0 and `arr_dotty.Length` to keep printing the whole array. Whether its formatting matches the old output still needs a look.